When the dedicated server shuts down because its configuration is invalid or it hits a fatal error, the process still exits with code 0. Orchestrators and supervisors then treat a failed server as a clean stop and cannot restart it or alert anyone. Failed shutdowns should exit non-zero.

The shutdown routine returns early if `_stopping` is already set. Otherwise it logs an error through `ServerLog.Error` when the reason is `ShutdownReason.ConfigurationInvalid` or `ShutdownReason.FatalError`, tears down what it owns (including `_health`), logs the exit event and calls `Application.Quit()` with no argument. That yields exit code 0 regardless of reason. The failure decision already exists, but only for the log line. I'll compute it once into a local `failed` and reuse it at the end to pass 1 or 0 to `Application.Quit`. That way the logging and the exit code cannot drift apart. A per-reason code table looks tempting, but one non-zero code is all an orchestrator needs. Distinct codes can come later if someone needs to tell failures apart.

Other shutdown reasons should keep exiting 0. The `_stopping` guard means only the first call decides the code, so a later fatal reason during teardown will not change it. That is worth noting in review. Any launch scripts or container health checks that assume exit 0 probably need a look. A test should pin down that ConfigurationInvalid and FatalError lead to `Application.Quit(1)` and that a normal reason leads to `Application.Quit(0)`. That likely needs the quit call to be observable in tests.